Log entry files hold timestamps in text form. Today they are written and read back using whatever culture the machine is set to. On a PC with a non-English locale, the month names and parsing rules change. Logs then become unreadable or get mis-dated when moved between machines, or even when read back on the same machine. Every entry type should write and parse its timestamps in one consistent culture, so log files are portable and round-trip reliably.

Every entry type's ToASCII formats EntryDateTime with "MMM dd, yy HH:mm:ss" and no provider, so the current thread culture is used. The "MMM" abbreviation is therefore localized, for example a German or French month name. On the other side, the ASCII parser calls DateTime.TryParse with no provider, so it also goes by the current culture. A file written under one culture fails to parse under another, and EntryDateTime is then left untouched. The same can happen when the culture setting changes between saving and loading.

Rather than switching to ParseExact, I will keep TryParse and pass LogHelpers.RxCulture with DateTimeStyles.None, and use the same culture in ToString. That stays tolerant of whatever layouts the parser accepts today, while pinning month names and separators. I still need to confirm that RxCulture is defined and that it is the invariant culture, or whichever culture the device uses. This has to be applied to every entry class, including the harmonic one here, or the format will diverge between types. A test should set a non-English CurrentCulture, write an entry to ASCII, parse it back, and assert the timestamp matches.